Every popup window (order info, messages, detached parts, diagnostics, service complete, part purchase, career and others) carries its own copy of the same zoom-in/zoom-out animation: a scale field, per-frame grow and shrink routines, and Show/Hide overrides that reset the scale. Any tweak to the popup animation has to be repeated in every file. The animation should live in one place and behave the same for all popups.

Right now GuiOrderInfo derives from GuiWindow and keeps a private mScale that starts at 1.0f. Its render method switches on mWindowState, calling Showing() or Hiding(). Those grow or shrink mScale by Gui.mDeltaTime * 5, clamp it at 1 or 0.01f, call SetShowed() or SetHided(), and apply GUIUtility.ScaleAroundPivot around Gui.mCenter. Show() sets mScale to 0.01f and Hide() sets it to 1. GuiDetached, GuiMessage, GuiDiagnostics, GuiServiceComplete, GuiPartBuy, GuiCareer and GuiPartClientBuy hold the same code almost word for word. I'll put it into a shared base class, GuiZoomWindow, that sits between GuiWindow and these popups and exposes a single Zoom() to call where the switch was.

I'd choose a base class over a static helper because the animation needs the window state and the SetShowed/SetHided hooks, and it also needs to hook into Show/Hide to reset the scale. The subclasses then keep only what differs. GuiOrderInfo keeps its Show override just for Sound.mPopup.Play() and drops its Hide override entirely. GuiDiagnostics, which played no sound, loses both overrides. Zoom() still runs after GUI.matrix is saved, so restoring the matrix afterward keeps working. A test should check that each popup still opens from 0.01 to 1 and then reaches the showed state, shrinks back and reaches the hidden state, and that reopening during a hide starts again from the small scale.